When the kid takes a climb step while the controller reports no ground object, which happens on a ladder or when just off the ground, the footstep handler fails in its tag checks and plays nothing. A climb step should always make the sound of the surface below the kid.

Today OnClimbStep casts a ray straight down and only uses the hit as a gate. The floor object always comes from Kid.instance.Controller.GetCurrentGroundObject(). While climbing, or when the kid is not grounded, that can be null. PlayWalkStep then calls CompareTag on it and throws, so no sound plays. The ray already found a collider, so the simplest fix is to fall back to _hit.collider.gameObject when the controller returns nothing. I still prefer the controller's object when there is one, because that keeps the current behaviour for grounded steps. I won't drop the controller and rely on the ray alone: the existing comment says the surface comes from the controller. If the ray misses, nothing plays, same as now.

I also need to update the comment so it describes the fallback. A test should lift the kid off the ground so IsGrounded is false, set climbing on, send OnClimbStep, and expect the grass walk footstep sound from the surface below.